The page data and item-drawing callbacks for the sensor library's page list are hard to read. Locals named `i`, `num` and `num1` and a parameter named `str` don't say what they hold, and the rectangle for the item text is built with a row of explicit `(float)` casts that add noise. Please make these two methods readable, with names that say what each value means (start index, remaining count, x/y position, the item's name). Behaviour must not change at all: paging, icon placement, text layout and font shrinking should stay exactly the same.

In `PageList_GetPageData`, the start offset is `index * pageList.ItemsPerPage`, held in `i`. The count left after that offset is held in `num`. The method returns a `GetRange` from the start, capped at `ItemsPerPage` and clamped to 0 when negative. In `PageList_OnDrawItem`, `num` and `num1` are the icon's x and y, each 11 px inside the item. `num` is then moved past the image plus 10 px and becomes the text's left edge. The text rectangle and the font-shrink loop both depend on it. The loop cuts the font by 1 pt from 16 while the measured width exceeds the space to the right minus 8 and the size is above 12.

Nothing is broken. The problem is only readability. `num` means two different things across the two methods, and within `OnDrawItem` it means two positions as well. I'll rename to `start`/`remaining` and `x`/`y`, and rename the parameter `str` to `name`, since the items are names from the `names` list. I'm keeping `x` as one variable that is reassigned. Splitting it into `iconX` and `textX` is an option, but the existing comment already explains the 11 px and 10 px offsets, and reusing the variable keeps the shape of the code close to what it is now. I'm not touching the duplicated `index * pageList.ItemsPerPage` inside `GetRange` either. Swapping in `start` would be correct, but I want this pass to be only renames and cast removal.

The `(float)` casts on the `RectangleF` arguments can go, because `int` converts implicitly to `float` and C# still picks the same constructor. The arithmetic is done in `int` before the conversion either way, so the values are unchanged. Renaming the parameter is invisible to callers that pass the method as a delegate. Any caller using named arguments would be affected, which is unlikely but worth a quick search. The font still starts from a fresh `Font` and is disposed at the end. The intermediate fonts created inside the loop were never disposed, and I'm leaving that as it is.

A test should pin `GetPageData` behaviour: a full page, a partial last page, and an index past the end, which throws from `GetRange` even though the count clamps to 0, because the start lies beyond the list. For drawing, a visual check that the icon and text positions and the shrink to 12 pt match the current output is enough.